After the server restarts, a client that was already logged out, for example because the same account logged in elsewhere, still tries to log in again and redraws its lottery data. Only the session that is still active should reconnect. Each client should also run only one heartbeat.

Right now every successful login reply creates and starts a new Head thread, whether or not one is already running. A plain re-login therefore leaves an extra heartbeat loop behind. Inside Head, the loop clears HeartBeatRetrun, sends a heartbeat and sleeps 9000 ms. It then acts on a missing reply without checking whether the client has exited in the meantime. So a kicked-out client still sees the dead server after a restart and probably heads down the reconnect path.

My fix is to check threadExit right after the sleep and return. I also want a new heartbeat thread only when there is none, the old one is no longer alive, or _headReconnet is set. The reconnect case stays as it is, because the old thread is expected to end once that login completes. The timer started alongside newPlay/historyPlay in the other file needs the old one disposed first, or the timers pile up.

The test needs two clients on one account. The first gets the due event, and both heartbeats are answered. Then the server restarts. The live client must redraw and be able to change its password, and the logged-out one must not redraw.